The Initialize method of the check-group viewer uses a local named `flag` to mark the first bar check item, and that name says nothing about its purpose. It should be renamed so the code reads clearly, matching the similar renames in the filter code. Behaviour must not change.

Initialize walks m_items, builds a BarCheckItem for each entry, and passes a boolean both to the BarCheckItem constructor and to item.ItemLinks.Add. The boolean is true only for the first item and is cleared at the end of each pass. The name `flag` hides that fact, so a reader has to trace the loop to find out that it means "this is the first item". Calling it `first` states that directly.

I am keeping the loop as it is. I am not switching to an index counter or a separate first-element branch, because this is purely about readability and the existing true-then-false pattern is simple enough. Only the local variable changes, and it is used in four places within this one method, so nothing outside it is affected. A test would only need to confirm that the first created item still receives true and the rest receive false. Compiling plus a quick look at the menu should be enough.